In the wing luster training view, the description text (textDes_1) is only refreshed when the next level requires a wing level. For levels without that requirement it keeps stale text from earlier. It should always show the exp and skill-point gains for the next level.

Right now, after setting the cost item list, the code reads nextMeta.NeedWingLv. Only when it is greater than zero does it compute the total wing level and write textDes_1, as the wing-level, exp and skill-point lines joined by newlines. When NeedWingLv is zero, nothing writes textDes_1. So the label still shows whatever an earlier refresh left there, which is probably a previous level's requirement text. That is wrong information for the player.

I'll add an else branch that sets textDes_1 to two lines, from WingText_19 with nextMeta.GetBookExp and WingText_33 with nextMeta.GetSkillPoint. It reuses the same localization keys the existing three-line text uses, so wording stays consistent. It simply leaves out the wing-level line. I'll also update the comment to say this. A test should move from a level that requires a wing level to one that doesn't, and check that textDes_1 then holds only the exp and skill-point lines with the next meta's values.